The parameter window of the SigmaStudio tool mishandles several things during tune updates. Read requests go to the wrong address. When the DM1 table is absent, the whole update for a parameter is dropped. Every tune update appends the current values of all file-output entries, not only the one that changed. The collection lock also does not line up with the one registered for binding synchronization, which can race with UI access. The goal is correct read addressing, updates that survive a missing DM1 table, file logging only for the changed entry, and coordinated locking.

The read-request packet is built inside a loop over items, but its Address comes from settingsEntry.Address rather than from the item being iterated. The packet sender already comes from item.Value.Module, so the address should come from item.Key. That keeps each request consistent with the module it targets. In the tune-update path, the guard checks dmTable1KVP.Value for null. The comment says the all-modules table lives in dmTable0KVP and DM1 may be null, so when DM1 is missing the whole block is skipped, including whatever follows the DM1 write.

I will make the outer guard test dmTable0KVP.Value and fold the DM1 null check into the inner condition, next to the existing Any check on entry.Address. DM1 still only updates addresses it already holds, and new addresses are still dropped, as before. The difference is that the rest of the block now runs when DM1 is null. I considered a separate early return, but combining the conditions keeps the structure flat. I still need to look at what else sits inside that outer block to confirm it depends only on DM0.

The file-output check runs for every settings entry in the loop, so each update appends every entry's current value to its file. Adding item.Address == param.Address restricts it to the matched entry. The Program Files (x64) exclusion and the empty-path check stay unchanged.

For locking, EnableCollectionSynchronization registered paramLock, but the add and clear paths lock ParamViewEntries itself, so they do not exclude binding access. I will switch both the bulk add and ClearParamRecords to lock paramLock. Any other place that locks the collection object probably needs the same change, and I should search for it.

Tests should pin down four things. A read request carries each item's key as its address. A tune event with a null DM1 still updates DM0. File writes happen only for the entry whose address matches. Concurrent add and clear run under paramLock.